When the tactics (squad) view is opened partway through a match minute, the match clock misbehaves. It keeps running while the match is paused. On resume the minute starts again from zero, so the clock jumps back to ":00" and that minute lasts longer than it should. What is wanted is a clock that stops while tactics are open, shows the same "MM:SS" when the view closes, and then keeps counting up from that point. Play on resume should also continue from the part of the minute already played. The on-screen time should never run backwards.

Today, when the match resumes after a pause, MatchStateController sets m_ticking, resets m_minuteTimer to zero and raises a Tick through RaiseMatchEvent with m_secondsPerMinute. Resetting the timer there throws away whatever part of the minute had already been played. The resumed minute therefore runs its full length again. Whatever the Tick tells the clock, it cannot describe a partly played minute either. MatchTimeView.StartTimer sets m_seconds straight from the fraction it is given, so a resume that reports no fraction puts the clock back to the start of the minute. The view also has no idea the match is paused. Its m_secondsPerSecond keeps advancing the seconds while the tactics view is open.

The controller fix is to keep m_minuteTimer across a pause. The resume Tick then needs to carry both the minute and the fraction already played, as CurrentMinute + m_minuteTimer / m_secondsPerMinute. RaiseMatchEvent probably fills in the minute itself, and I need a fractional value there. So I invoke MatchEventOccured directly, guarded against having no subscribers, and still pass m_secondsPerMinute as the argument. A fresh minute does have to start at zero at kick-off. The reset therefore moves into the m_kickOffPending branch, next to where the ball zone is centred and KickOff is raised.

For the view, the simplest way to hold the clock is to listen for PauseMatch and set m_secondsPerSecond to zero. The next StartTimer call sets the rate again. I subscribe in Start and unsubscribe in OnDestroy so a destroyed view does not linger on the static event. I prefer this to having the squad view or the view manager stop the clock. The pause event is the one signal that covers every reason the match stops, not just tactics.

There is a granularity problem. The view advances in frame steps, and one frame can be several match seconds, so when the pause lands the view may have shown slightly more than the controller's timer. If StartTimer took the fraction as is, the clock could step back a few seconds on resume. So within the same minute I take the larger of the current seconds and fraction * 60. When the minute differs, I take the fraction unchanged, so a new minute or kick-off still resets properly. The class summary should say that the clock holds while paused and never goes back.

Other listeners of Tick probably read the minute argument as a whole number. They need a look to make sure a fractional minute on resume does not confuse them. The view manager presumably splits it into minute and fraction before calling StartTimer, and that path should be checked too.

The test should run a match until the tactics button is enabled and the displayed seconds sit well inside a minute, roughly between 20 and 40. It then clicks tactics and checks that the squad view is up. It runs some real time and asserts the clock text is unchanged. After closing, the text must still match. The recorded Tick minute's integer part should equal the displayed minute. Its fractional part, in seconds, should sit near the displayed seconds, within a frame's worth (4 match seconds) below or one above. One more step must show a strictly later time, which proves the clock resumed forward rather than from zero.